Cloning onto a loaded services log entity silently drops every column whose name begins with "id", including IdServices, which is an ordinary column here. Saving the clone loses those values. Only the row's own key should be left alone, so every other column carries over.

Right now Clone walks GetCurrentListOfColumns and copies each value onto the target entity unless the lowercased name starts with "id". The intent is to keep the target's key and row state so its save becomes an update. But the prefix test catches more than the key: IdServices, a foreign-style column that the logging code itself treats as ordinary, is skipped too. Any other "id"-prefixed column would probably be skipped as well. A comment in the logging section even explains that IdServices is logged "although Clone skips it".

The fix is to exclude only the key, IdServicesLog, by an exact case-insensitive name match. I compare the lowercased name to "idserviceslog" rather than keep a prefix rule. Both Clone's summary and the logging comment need updating to match. A test should clone an entity whose IdServices differs from the target's and check that it carries over, while IdServicesLog stays unchanged.